Undoing or redoing a camera change needs to land on the frame where the change was made, even if the user has moved to a different frame since. A camera edit being restored onto whatever frame is selected now would corrupt the camera track. This behaviour needs to be guaranteed by a regression test.

A camera edit in camera tool mode is recorded as a ChangeCameraSubUndo built from the app plus the before and after MatrixElement. The risk is that Undo or Redo reads app.SelectedFrame when it runs instead of the frame that was selected when the edit was made. Then undoing after scrubbing elsewhere would write a keyframe onto the wrong frame and leave the real one untouched. I'm not changing production code here. The undo object probably already captures the frame at construction, and I want that pinned so a later refactor can't quietly switch it to the live selection.

The test builds a StickmanDocument with a CameraFrameManager "cam" at 720 by 576, keyed with a straight matrix at frame 8. It selects the camera and frame 8 in a TestStickman, records a change to a rotation of 0.5, and applies it. Then it moves the selection to frame 20 before calling Undo and Redo. It asserts that CameraAt(8).Rotate goes back to 0 and then returns to 0.5. It also asserts that KeyFrames[20] stays null after each step, which catches a stray keyframe written at the current selection.